Restoring a sketch document from serialized arguments, whether a WrapDocument or a plain Document, still wires the host and state through the old document-level calls. The Busi layer has moved host ownership to the document's objects manager, so this restore path has to follow. Otherwise a rebuilt document is not properly connected to its host and state.

Right now, when the deserialized argument's full type name is Sketch.Busi.WrapDocument or Sketch.Busi.Document, the code calls SetHost(hooks.Host) on the document if a host exists. Separately, it calls Init(hooks.State) if a state exists. In the Busi layer the host now sits on the document's ObjectsManager. The state variables are fixed on that manager and travel with the host. So the separate Init(hooks.State) step has nothing left to set, and SetHost on the document is the wrong place to connect.

I'll replace both calls with Manager.ConnectHost(hooks.Host), keeping the null guard on the host, and drop the state branch in both cases. I'll leave a comment explaining why hooks.State goes unused. Other callers of SetHost or Init across the UI logic probably need the same move, and GetHost() users are becoming Host. A test should restore each document kind and check that its manager reports the hook's host. It should also cover a null host.